When a fade is started from a command on a playing player, the player doesn't record why its volume changed. Anything that reacts to volume changes can't tell a command-driven fade apart from other volume changes. Command fades should be reported as fades.

In two places in Processor, the command handler first checks player.State.IsPlaying. If the player is playing, it calls player.FadeTo with the current PlayedTimeActual, the fade duration and the target volume. Otherwise it sets the volume straight away. The FadeTo call carries no reason, so a volume change that comes from a fade command looks the same as any other change. FadeTo probably now takes a reason from MediaPlayerState.VolumeChangeReasonEnum. Both call sites need to pass the FadeTo value so the state can report it. Passing it at the caller is better than having FadeTo assume a reason, because other callers may fade for other purposes.

I still need to check the other FadeTo callers, which will also need a reason or a default. The immediate-set branch, taken when the player isn't playing, stays as it is. A test should check that a fade command on a playing player ends with the FadeTo reason recorded, and that success is still returned when FadeTo succeeds.